In the Blackboard wizard, ticking the option to send email reports and entering an address with a dot before the "@", such as a first.last style address, gets a warning that the address is invalid, so the step cannot be completed. Many institutional addresses look like that. Such addresses should be accepted and carried into the export as the sender. Addresses with no "@", or with no dot after the "@", should still get the warning.

When chkReports is checked at curStep 6, BBBBWiz tests txtYourEmail.Text three ways. It must not be empty. The "@" must not be the first character. And IndexOf(".") must not come before IndexOf("@"). The last test looks only at the first dot. For tess.hall@north.example, that dot sits before the "@", so the address is rejected even though the domain has a dot. What the test really means to ask is whether any dot follows the "@". Switching it to LastIndexOf(".") asks exactly that and leaves the rest of the condition, lblWarning4 and its message alone. I prefer this small fix over a regex or a full address parser. A stricter parser could start rejecting addresses users enter today, and all I want to fix is this one false rejection.

Checking edge cases with the new comparison: "a@b" has no dot, so LastIndexOf gives -1, which is below the "@" position, and the address is still rejected. "a.b@c" has its last dot before the "@" and is still rejected. A leading "@" still fails the IndexOf("@") < 1 test. For the test, I'll change the existing export scenario in BuildingBlockTests to type a dotted local part. That pins two things: the wizard moves past step 6 to the export, and the address reaches BB_User/Email/From unchanged. The expected From value in the assertion must change to match.